The test suite has grown copies of the same helpers. Several test classes each carry their own code to answer a modal dialog, and two build minimal PDF files the same way. The palette tests also hold an AnnFldCus test, for the custom-property field, that should no longer live in that class. The goal is one shared helper per job and a leaner palette test class.

The palette test class has a FieldCustomInsertsField fact. It adds a "Job" custom property through DatabaseSummaryInfoBuilder and opens the FldQuickCustom palette via InPalette. It then clicks GrdRef, selects the first cell of WrkGrd, sets FldFmt, PreStr and SufStr, and accepts with the text's handle. Finally it checks that the text reads "Job P-104" and has fields. It depends on many private member names of the palette, so it is brittle. I am dropping it from this class as part of the tidy-up. Before I do, I still need to check whether AnnFldCus is covered anywhere else, so that removing this fact does not quietly leave the command untested.

Alongside this, the private Answering helpers in the table and object dialog tests become calls to the shared Drawing.WithDialog. It takes the action, an answer callback and the form class name, so one timer-based loop serves both a DialogResult answer and an item pick. The PDF builder in the image tests calls PdfTests.WritePdf. That function keeps the Latin-1 byte encoding, so offsets in the xref table stay correct. The remaining tests should still pass unchanged.